The code that builds the parameter report turns combo box positions into display text. For the serial speed (cmbVCS) and parity (cmbParidade) it wraps SelectedIndex in a System.Convert.ToInt32 call before comparing it, on every line. SelectedIndex is already an integer, so the call does nothing except add noise, and the same habit appears in several monitor screens. The clutter should go, leaving plain index comparisons that are easy to read and review. The report text for every index must stay exactly the same, including the empty value when nothing matches.

Right now the report code maps cmbVCS positions to text. Index 0 gives the translated "Automatico" text, indices 1 through 7 give 1200 through 57600 bps, and anything else, including -1, leaves Texto empty. The row with key 148 is still added in that case. Parity works the same way: 0, 1 and 2 give the translated "Nenhuma", "Par" and "Impar" texts, and row 151 is added either way. Each comparison passes SelectedIndex through System.Convert.ToInt32 first. SelectedIndex is an int on a combo box, so the conversion is an identity call. Repeating it on every line only makes the mapping harder to scan.

I'm going to compare SelectedIndex directly and keep the chain of separate if statements exactly as it is. The code itself suggests a switch, or a lookup array indexed by SelectedIndex. An array would need an explicit bounds check so that -1 and out-of-range values still produce an empty string rather than throwing. A switch would change the shape of code that sits next to comments describing these exact mappings. Swapping the wrapped comparison for the bare one carries no behavioural risk: the comparisons, the fallback to an empty string for -1 or unexpected indices, and the rows added are all identical. Localized strings still come from ClassLanguages.RetornaMensagem with the same keys.

The same pattern exists in other monitor screens. I want to apply the same cleanup there for consistency. That covers another cmbVCS/cmbParidade mapping in this monitor, and in the full LCD variants it covers cmbVCS, cmbParidade, cmbValorSaida, cmbIAG and cmbModoDisplay. Some of those variants start their VCS list at 2400 bps instead of 1200. I must not touch those value tables, only the comparison form. It's probably worth a quick search for any remaining Convert.ToInt32(...SelectedIndex) uses so the codebase ends up uniform.

A test should pin down the output rather than the form. For each valid index of cmbVCS and cmbParidade, the report row should hold the expected text. With index -1 the row should still exist with an empty value. Running the same checks before and after confirms that nothing in the report changed.